The viewpoint and snapshot code in the clash detection support classes does not work with the current vector and projection APIs. Normalising a view direction has no effect on the variable, so cameras and saved viewpoints can use unnormalised directions. The red clash circle drawn on snapshots reads projected coordinates under the wrong names. Viewpoints and circle overlays need to come out correct again.

In the camera setup and in the viewpoint readback, the code calls Normalize() on viewDir and viewWorld and discards the result. The vector type probably returns a new normalised vector rather than changing itself, which would explain the failure. As written, the standoff of 5 metres in document units is then applied along a vector of arbitrary length, and the readback produces an unnormalised view direction. The fix is to assign the return value back to the variable, so viewDir = viewDir.Normalize() and the same for viewWorld. The existing guards stay in place: a near-zero viewDir falls back to +X, and a near-zero viewWorld returns null. Because of those guards, normalising never sees a zero-length vector.

In the snapshot overlay, ViewpointService.ProjectClashPoint now appears to return something with screenX and screenY rather than X and Y, probably a named tuple. The call to CircleScreenBounds has to read those fields. Other callers of ProjectClashPoint still need a look. A test should check that the camera position sits exactly 5 units from the target for a long input direction, and that a known point projects to the expected circle bounds.